The credits are built twice, once on the menu's About page and once in the end-game dialog. Each copy has its own collider, text quad, credits lines and KineticScroll settings. The copies can drift apart whenever the credits text or the scroll feel is edited. Both places should build the credits the same way, and each should keep its own size.

Right now the finale scene builds the credits inline inside "EndGameDialog". It adds a BoxCollider of 300×340, a "CreditsText" quad of the same size, and a "Lines" text at z -1. Then it adds a KineticScroll that targets the quad, with MaxScroll 600, Friction 3, Sensetivity 480 and ReturnSpeed 5. The About page in the menu scene repeats this almost exactly, only at 300×380. That means the text and the tuning exist in two places. I'll move them into one private static helper on the partial Scenes class. It takes the holder object and a size, and it returns the KineticScroll, because the finale still needs `scroll` later and the menu keeps `creditsScroll`.

The helper still names the quad "CreditsText". The names of the collider, quad and text children do not change. The sizes stay per caller, so each layout keeps its dimensions. EndGameCredits is still added to the dialog after the scroll, as before. A test should check that both holders get a collider matching their size, a "CreditsText" quad with the same lines, and a KineticScroll whose Target is that quad and whose tuning values are identical in both scenes.